The layout node kind enum spells its section member as SECTION, in all caps. That clashes with the usual .NET Pascal-case naming used elsewhere and reads oddly next to other members. The section member should be renamed to Section, and every place that checks for sections should use the new name. Moving sections with their contents and confirming the deletion of non-empty sections must keep working exactly as before.

In this form, DocumentTagLayoutNodeType.SECTION is checked in three places. The first move handler returns early when the node is not found or is not a section. The delete loop asks for confirmation only for sections that have children, and skips just that item if the user answers No. The second move method returns when the node is not a section, and it has no null check on movingNode. Each of these compares against the member name, so once the enum member becomes Section, all three have to follow or the build breaks. The logic itself does not change.

The enum's own definition has to be renamed wherever it lives. I still need to search the rest of the project for other SECTION references. I also need to check whether the node type is ever saved or parsed by name, for example through Enum.Parse or ToString in a saved layout. If it is, existing data would no longer match after the rename and would need handling. A test should pin down that a section still moves together with its contents, that a plain tag is ignored by the move handler, and that deleting a section with children still asks for confirmation.